The odd-lot conversion stops before doing anything useful. After it looks up the settlement for the start and end dates, and again after it fetches the company list for the exchange and book type, it treats a successful reply from the shared library as a failure. It then backs out without merging anything. When it does get as far as reading the obligations, the rows carry no participant code, company or company code. So lines added from the converted file cannot show which company and participant they belong to. The conversion should run end to end and return obligations that include those columns.

The method calls `getSettlementmaster` twice, once with the start date and once with the end date, and later calls `CompanyForExchange_Booktype`. After each call it reads the first two characters of `loLdcommon.gcErrormessage` and compares them with "10". Any other prefix makes it close the connection, if open, and leave, relying on the library's own error text. The shared library probably reports success with a message starting with "OK" now. That fits the new test's refusal case, which expects the library's "11266 Start Date Does not exist in the Database." text to come back untouched. So the "10" test fails on every good reply, and the conversion never reaches the merge.

The fix is to compare against "OK" at all three checks and keep the existing branch structure. A looser check, such as testing for a leading "1" or for the known error codes, would depend on an unknown set of error codes. A direct match on the success marker is clearer. The `Substring(0, 2)` still throws on a message shorter than two characters. I am not changing that here, but it is worth noting. The comments that describe the success prefix should say "OK" too. That includes the one near the end, which notes that the final "0" plus row count message does not start with the success marker.

The second problem is the obligations query on `ppersonalfundobl`. It selects balances and amounts but not `Participantcode`, `Company` or `companycode`. The merge step probably fills those in for rows it creates from the converted file, so the columns have to exist in the DataTable it returns. I am adding them at the end of the column list. The other call sites of these library functions that still compare with "10" need a look as well, probably in a separate pass.

A test should open a settlement and put in a company and an existing obligation. Then it should check that gcErrormessage ends as "02" for two clients. It should also check the converted and status files, and that the existing client's CB grows by the converted quantity while its company and participant stay null. A new "Pool" row should carry the company short name and the participant code. A start date past the settlement should return null with the library's message unchanged.